Personal vault entries (VaultItem) and department entries (DepartmentItem) declare the same item fields twice, and the endpoints copy request values and build DTOs separately for each kind. Any new field or rule has to be added in several places, and the two kinds can drift apart. Both should share one definition of the common fields. The API and the database contents should stay exactly as they are.

At present VaultItem and DepartmentItem each declare Id, Type, Name, Data, FolderId, Favorite, CreatedAt, UpdatedAt, DeletedAt and DeleteReason. VaultItem adds UserId. DepartmentItem adds DepartmentId and DeletedByUserId. The endpoint service has two identical ToDto overloads. It also repeats the same five assignments from SaveVaultItemRequest (Type, Name and Data with a "" fallback, FolderId, Favorite) in four places: create and update, for both personal and department items. I'll move the shared fields into an abstract ItemBase. Each concrete class keeps only its owner key, and DeletedByUserId stays on DepartmentItem because only department items record who deleted them. I prefer an abstract base over an interface because the defaults (Guid.NewGuid(), UtcNow timestamps, "" strings) should live in one place.

With the base in place, ToDto can take ItemBase. A generic Apply<T> where T : ItemBase can copy the request fields and return the item, so the create paths can chain it. The two entities must stay separate tables. ItemBase must not become a DbSet or an entity of its own, otherwise EF Core might map it as an inheritance hierarchy, so the model configuration still needs a check. I also still need to check that no migration diff appears. Tests should confirm that create and update still produce the same DTOs for both kinds. They should also confirm that update still sets UpdatedAt from the server clock after applying the request.